The data-access code for drops, cases and the user account is hard to read because of poor local names. A loop variable is called `var`. A scratch string named `body` is reused to parse drop totals, even though `body` means the request payload everywhere else in the class. Many results are stored in locals like `newResult` and `result` that nothing reads. Other names are vague (`finItem`, `finRes`, `tempData`, `otherPay`), and a `LoadData` parameter is called `blaBlaBla`. Please rename and tidy these so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass, and behaviour must not change. The query-string builder loops over `vars` with a variable named `var`. That compiles, because `var` is a contextual keyword, but it reads badly, so I'll call it `queryPart`. In the drop-list loader, a string named `body` gets reassigned inline inside each `double.Parse(string.IsNullOrEmpty(body = data[...].ToString()) ? "0" : body)` expression. Everywhere else in this class `body` is the JSON payload from `Jsonify`, so the reuse is confusing. It holds the text of a total field, so `total` fits better. I'll also drop the extra parentheses around the conditional, which change nothing.

Should I go further and pull the repeated parse-or-zero expression into a helper? The repetition suggests it, but that adds new code to a change meant only for naming. I'll keep the inline assignment pattern and only rename. The order of evaluation is unchanged: each initializer assigns `total` and then reads it before the next initializer runs, so reusing one variable stays correct.

Several methods store the result of `MakeRequest` in a local and never read it: `newResult` in EditCase, DeleteCase, the financial delete and DeleteDrop, and `result` in the end and reactivate drop methods and in ChangePassword. I'll simply await the call. Any exception still surfaces at the same point. That matters for DeleteDrop and the end-drop method, where the comments say local state changes only after the server call returns without throwing. In AddDropBasic and AddCaseBasic, a local is assigned and then returned straight away, so I'll return the awaited call directly.

Next, the remaining vague names. In the drop-details loader, `otherPay` is used for all four loops, including cut-offs, paid and break days, which is misleading; `entry` works for all of them. The shared counter `i` and the key format `i++ + "\n" + details` stay as they are, since the comment about unique keys across the four dictionaries depends on that. In ImportFromData, I'll rename `tempData` to `data` and `finItem` to `response`. The reverse loop, `x` counting down from `Count - 1` to 0, and the use of `response["drop_id"]` as the new server ID are unchanged. In the security-question call, `finRes` becomes `response`, and the returned array keeps the ID at index 0 and the question at index 1.

Two files outside this one get the same treatment. In the drop model, `_total_cuts` and `_total_rate` back `TotalFines` and `TotalCases`, so I'll rename them to match their properties. They are private and the properties are `[JsonIgnore]`, so serialized output should not change, though I'll check that no reflection relies on the field names. `LoadData(string blaBlaBla = null)` gets `token` as the parameter name. Callers passing it positionally are unaffected, but any caller using the named argument `blaBlaBla:` would break, so I need to search for one.

For tests, the useful ones pin the behaviour that must not move. The drop-list parse should turn an empty total field into 0 and round up `total_rate` with `Math.Ceiling`. The drop-details loader should produce unique numbered keys across the four financial dictionaries. ImportFromData should attach cases to the ID returned by the server. DeleteDrop and the activity methods should leave local state untouched when `MakeRequest` throws. The query builder should still produce `"?"` plus each part followed by `&`, with the trailing character trimmed.